Importing a spreadsheet into a DataTable loses or misplaces columns whenever the header row has gaps or does not start at column A. The column count follows the number of physical cells, not the span of the row. Empty header cells can crash the import, and data rows are read from column zero regardless of where the header begins. Formula cells are also evaluated in a way tied to the old .xls format, and when evaluation fails the fallback assumes a numeric value. Every column the header spans should be imported, aligned correctly, for any workbook format.

Right now the header loop starts at `_headerRow.FirstCellNum` but stops at `_headerRow.Cells.Count`, which is the number of physical cells. Take a header that starts at column 2 and has three cells: it yields only one column. A header with a blank in the middle stops short of its last cell. When the row is a header, `_headerRow.GetCell(j).StringCellValue` is called with no null check, so a gap throws. The data loop is worse: it runs j from 0 to `Cells.Count` and writes `dataRow[j]`. When the header starts past column zero, values end up in the wrong DataColumn, and the trailing columns are never read.

The bound I want is `LastCellNum`, which is one past the last cell index. With it, every column from `FirstCellNum` through the last spanned cell gets a DataColumn. A missing header cell gets an empty name instead of a dereference. The `Column{0}` naming branch uses the same bounds. In the data loop I iterate the same sheet column range and index the DataRow by `j - FirstCellNum`, so sheet column j lines up with the DataColumn created for it. `row.GetCell(j)` may be null there, which `GetCellValue` probably already handles. I still need to check that. The empty-row check should use the same offset index.

For formulas, the code builds an `HSSFFormulaEvaluator` directly, which only fits HSSF workbooks. Going through `Workbook.GetCreationHelper().CreateFormulaEvaluator()` gives the right evaluator for whatever workbook type the cell belongs to. The catch branch reads `cell.NumericCellValue`, which throws again for string or error formulas. `cell.ToString()` is a fallback that won't throw for those.

One edge case is empty column names. DataColumn names must be unique in a table, so a header with two or more blank cells may collide when the columns are added. I should check how `DataColumn` with an empty name behaves on `Add`. Tests should cover a header row starting at column B, a header with an interior gap, data aligned under the right headers, and a formula cell in an .xlsx workbook.